Many source files in the widget and component code still import namespaces they never use. Examples include the lornedex tooling, ZalraTro.DrawTool, the AVR emulator and the cdk command parser. These imports suggest dependencies that are not real, clutter every file header, and make it harder to see which assemblies the code actually relies on. Each file should import only what it uses.

This widget file sits in com.solvaria.openBELNONOR.cdk.BELNONORControl.Widget. It opens with a long block of using directives that appears copied across several sibling files. The file probably touches nothing in ZalraTro.DrawTool, com.lornedex.uCExplorer, com.lornedex.hex or com.lornedex.uCSim, and probably nothing in com.solvaria.openBELNONOR.emulator.AvrProcessor, the cdk command parser namespace or com.solvaria.svg.impls. I plan to drop exactly those directives. The svg, svg.utils, common, interfaces, sim, uVM and Animation.Expression imports stay, as do System and System.Reflection.Emit. I'm not sorting or regrouping anything else, because that would bloat the change across the many files getting the same cleanup.

The risk is an extension method or type that resolves only through one of the dropped namespaces, or an ambiguity that appears once they are gone. So I still need to confirm that the file compiles cleanly and warning-free, and do the same for the other files getting this treatment. Behaviour shouldn't change. A full build plus the existing tests is the check, rather than any new test.